The transition alerts list does not set up its own title, icon, filter or explanation button the way the other alert lists are meant to. It also shows its own four columns (animal id, lactation, alert date, queue number) instead of the generic layout. Make it list only animals that have a transition alert and are not snoozed, using the generic columns, the translated "Transition alerts" title, the list icon and a working explanation button in demo mode. That brings it in line with the health alert list.

Right now TransitionAlertsListViewModel only declares reactive Title and Icon, the TransitionAlert AlertType, and overrides for the four columns. Nothing in the class sets the title or icon, decides which animals belong in the list, or wires ExplanationTextButtonCommand. I am moving the heat, health, milking, young stock and close-up lists to a pattern where each list's constructor takes the ModuleCollectionCarouselViewModel parent and passes a selection predicate to the base. This list should follow it. My predicate is model.TransitionAlert?.LastAlertDate != null, so an animal with no TransitionAlert object, or one with no last alert date, drops out through the null-conditional. The predicate itself does not test snoozing, so I still need to check that the base or the AlertType handling excludes snoozed alerts, as the summary promises.

I am dropping the four column overrides rather than changing their values. The class derives from BaseGenericAnimalListViewModel, and HealthAlertListViewModel already relies on the generic columns. Keeping a custom layout here would make the two alert lists inconsistent. The explanation button gets new Command(HandleDemoMode), the same wiring as the heat and health lists. Every place that creates this view model now has to pass the parent. A test should check that animals are included or excluded correctly when TransitionAlert is null, has a null date, or has a date. It should also check the title, the "List.png" icon, that the command is set, and that the generic columns are used.